When a player leaves a battle from the pause popup by choosing Replay or Quit, the quests are never told that the battle ended unfinished. Leaving this way should be reported to the quest system so quest progress stays correct, for example so kills are kept and the next battle counts only once.

PausePopupScene today only stores the callback, freezes Time.timeScale on show and restores it on hide. Its buttons go through BattlePopupScene, whose private Report closes the scene and invokes the callback. Nothing tells the quest system when the player walks away from a battle. Since the reward popup now reports won maps to the quests, the pause path needs its own notification: EventManager.OnPlayerQuitGame.

I'll make Report in BattlePopupScene protected virtual and override it in PausePopupScene. The override fires OnPlayerQuitGame for Replay or Quit only, then calls base.Report so closing and the callback behave as before. Continue must not fire it, because the battle goes on. Hooking each click handler separately would duplicate the check and miss any future button. A test should leave a battle through the pause popup's Replay after a kill, then check that the saved kill count survives and that the next battle counts only once.